The dialog's code-behind handlers are full of casts that do nothing: each check-box handler casts a field that is probably already a bool to bool, and the combo handlers cast fields that are probably already ints to int before passing them to the selection helpers. Other dialog files have the same kind of redundant conversions. These casts add analyzer warnings and make readers wonder whether the fields are really nullable or enum-typed. The casts should go wherever the value is already the target type, with no change in how the dialog behaves.

Every check-box handler here follows the same pattern. It reads `button.IsChecked` into `bCheckState`, reads the matching field from `m_DialogData` into `bDataState` or `bDataMaskState`, and returns early when the two agree. That early return means a click that changes nothing, or a state set from code, never triggers an apply. The combo handlers for repeat dimension type, dimension line type and extension line type do something similar. Each passes the stored type to `GetRepDimTypeSel`, `GetDimLineTypeSel` or `GetExtLineTypeSel` and returns when the current selection matches. In all of these the stored value is wrapped in an explicit `(bool)` or `(int)` cast.

Those casts look like leftovers. The assignment target is a `bool` local, or an index helper that takes an int. So the casts only make sense if the fields are a different type, such as `bool?`, an enum or `object`. I need to confirm in the dialog data class that fields like `m_bFlipHorizontalMask`, `m_bOffsetXEnabled`, `m_bDimText` and `m_nRepDimType` are plain `bool` and `int`. If they are, the casts are identity conversions. They produce redundant-cast warnings and suggest a nullability that isn't there.

The cast on `button.IsChecked` is different. `IsChecked` is a nullable bool, so `(bool) button.IsChecked` is a real unwrap, not an identity conversion. I leave it as it is rather than fold it into this cleanup. Rewriting it as a comparison or null-coalesce would be a behaviour question and would need its own look. The same reasoning applies in the other files. I drop the `(TypeDataManaged)` cast on `m_Symbol` before reading `m_nID`, which is fine only if the field is already declared as that type. I also drop `as ImageSource` on the preview sources, because `di` is a `DrawingImage` and that converts implicitly to `ImageSource`.

Removing the casts makes the compiler check what was only implied before. If one of these fields turns out to be `bool?`, the bool assignment stops compiling instead of possibly throwing at run time. I would then have to deal with it on purpose rather than leave the cast hiding it. If a type field were an enum, dropping `(int)` could fail to compile, or it could pick another overload of the `Get*Sel` helper if one exists. So I check each helper's overloads, not only the field types. If any field does not line up, I keep its cast and note why, rather than changing the declaration.

Because this is purely a cleanup, I keep the change narrow. I don't touch the comparisons, the early returns, the index guards that reject -1 and values past the end, or the comments. Any wider refactor, such as merging the near-identical handlers into one, would mix behaviour risk into what should be a change with no effect at run time.

For verification, the build is the main check. It should succeed with fewer redundant-cast warnings and no new errors, which is what confirms the field types are what I expect. Beyond that, a test or manual pass should confirm the behaviour is unchanged. Toggling a check box to the state already stored should not apply anything. Selecting the already-stored entry in each type combo should be ignored. Choosing the current symbol should still be a no-op. The three preview images should still show the same drawing.